The test helper that builds sample .docx files only writes a content-types file, a package relationship, and the main document. It cannot produce a numbering part. As a result, the docx test can only check that numbered paragraphs fall back to a "•" bullet. It never checks real numbering such as "1." and "2." resolved from the list definitions. I want the helper to be able to produce documents with numbering definitions, so the decimal-list path gets tested.

Today Docx(path, body) passes a fixed set of entries to Zip: the content types (only the document.xml override), a package-level _rels/.rels pointing at word/document.xml, and the document wrapped in w:document/w:body. Without a numbering part, the converter's list lookup finds no AbstractNum or Level. fmt is then null and it returns "•". That is why the current expectation ends in "• one\r\n• two\r\n". To exercise the decimal branch, the docx needs word/numbering.xml. It also needs a document-level relationship from word/_rels/document.xml.rels of type "numbering", because that relationship is probably how the SDK resolves the numbering part.

I'll add an optional numbering string parameter holding the raw w:abstractNum and w:num markup. Existing callers keep working because the default is null. I'll build the entries as a list and add the rels and numbering parts only when the parameter is given. I'm putting the numbering override in content types unconditionally. A default-free override for a missing part is probably tolerated, but that is worth a quick check. The w namespace string gets reused for both roots.

The caller test then passes a decimal level with lvlText "%1." and expects "1. one\r\n2. two\r\n". That pins down both the part resolution and the counter increments. Separately, the converter's format reading needs to use the enum's InnerText and compare it to "bullet" rather than calling ToString on the value. Justification needs the same treatment. Otherwise the format string likely won't match the XML tokens.